The method that turns the route collection into directions routes builds its result in a local called `returner`. The name says nothing about what the list holds, which makes the method harder to read. The variable should be named after its contents, with no change in behavior.

In this method the list starts empty. Inside the try block each non-null item becomes a `Route` called `temp`, which carries the single `DirectionRouteMode` computed for the whole collection, and `temp` goes into the list. The method then returns the list. It is named `returner`, and that name only says the list gets returned, not that it holds directions routes. I will rename it `directionsRoutes` everywhere: the declaration, the `Add` call in the loop and the final return. The same cleanup goes through the rest of the codebase, where vague or cryptic locals and parameters (`vd`, `dangle`, `elementoSize` and others) get descriptive names.

The variable is local, so the rename can't reach callers or the public signature. Nothing else needs to change. The empty catch keeps its current behavior of returning whatever was built before an exception, and I am not touching it here. No new test is needed. Existing tests that check the routes this method returns should still pass unchanged, and that is the whole check.